The favourites service no longer reliably resolves its favourites controller: the bare `FavoriteController` name is probably ambiguous now, or could bind to the wrong type. It needs to clearly use the business-layer controller. That keeps the user's cached favourites loading into the model exactly as before.

The service looks up the product-detail tab ID. It then creates a `FavoriteController` by its bare name and loops over `GetCachedFavoritesByUser(PortalSettings.PortalId, effectiveUser.UserID)`. Each favourite goes into the model, and a later filter drops entries with no product or no variants. Other files are reshaping this project, for example adding controllers in a Dnn-side controllers namespace. So an unqualified `FavoriteController` probably risks ambiguity or binding to a different class than the business one in `Fenrotor.Business.Fenrotor.SolmeTec`.

I could add a using directive or an alias. A new using could pull in other clashing names, such as `Global` or `Configuration`. Fully qualifying this one construction keeps the fix local. It also matches how the same block already calls `Fenrotor.Business.Fenrotor.SolmeTec.Global`. The loop, the model building and the filter stay the same. Other unqualified `FavoriteController` uses elsewhere still need a look. A test should confirm the service builds and still returns the user's favourites, minus those without a product or variants.